Two database endpoints give misleading errors. Without a working database (no active "Data integrity" licence, or no connection), a failed ConnectionPassword call comes back with whatever status the helper chose. Clients should instead get a 503 that says the service is unavailable. AutoInstallLocalDb tries to run the installer on non-Windows hosts. It should refuse there with a 501 telling the user to install PostgreSQL and set the connection string.

ConnectionPassword passes the request to DatabaseUtils.ConnectionPassword along with _efContext.IsOperational. It then returns Ok or FromProblem using the status code the helper picked. When the context is not operational, that status probably says nothing about the real cause, which is a missing database. Returning 503 there matches the app's exception handler, which also treats database errors as "unavailable" when IsOperational is false. I check this in the controller, not inside the helper, because the helper already takes IsOperational as a plain flag and may have other callers. I keep the helper's problem text and only change the status. A failure while the database is operational still goes through FromProblem as before.

AutoInstallLocalDb runs an installer elevated with "runas", and that only works on Windows. A guard with OperatingSystem.IsWindows that returns 501 before the installer is called gives a clear answer on other hosts. Tests should check that ConnectionPassword returns 503 when the context is not operational, that it is unchanged otherwise, and that AutoInstallLocalDb returns 501 on non-Windows.